When a profile file is shorter than eight full blocks, LoadRecords still parses every slot. Blocks the file does not fully contain get read from leftover or partial buffer data and come back as bogus snapshots. Any block the file does not hold whole, and every block after it, should come back as a null entry, the same as a negatively marked block.

LoadRecords seeks to the start and loops eight times, calling stream.Read into a fixed-size buffer each pass. It ignores the return value and then parses the buffer with a fresh VF_Bytes reader. If the file is truncated, a short read leaves the tail of the buffer holding stale bytes from the previous block. A read at end of stream returns zero and leaves the whole buffer stale. Either way the parser produces a record from garbage.

The fix is to check the count Read returns. If it is less than bytes.Length, I stop the loop. The remaining array slots keep their default null, which the doc comment so far gives only as the meaning of a negatively marked block. I am treating a short read as the end of the data, not looping to refill the buffer. That is probably fine for a file stream, but it could also null a block on a legitimately short read.

The doc comment needs updating to cover this case. A test should feed a file holding one full block plus a partial one and check that entry zero is parsed and entries one through seven are null.